The recorded financial activities report builder (the non-facturable matter activity report and its detailed and costing views) no longer compiles against the current core and reporting libraries. It still uses old names for report system ids, view types, indexed activity and matter attributes and report sort attributes, and it imports namespaces that are no longer available. The neighbouring report builders are being moved to the current API as well. This builder must build again without any change to what users see: the same report ids, the same default view, the same filters and sort orders, and the same totals.

Today the builder names things the current libraries no longer have. The report ids come from a `ReportType` enum, the tab index mapping switches on `InvoicedActivityViewType.Time`, `Facturations`, `TimeDetailed` and similar, and the criteria use `IndexedActivityAttributes.ActivityDate`, `Matter`, `ActivityCode` and `IndexedMatterAttributes.MatterType`. The detailed views sort on `InvoicedActivityReportAttributes.WipActivityDate`, `Matter`, `ActivityCode` and `Actor`. The sibling builders are moving to `Classes.ReportSystemIds`, `StartTime` and `MatterId`, so this file has to follow the same vocabulary or it will not build.

My aim is a rename only, with no change in behaviour. For the view types I map each old member to the member that returns the same index: `Facturations` becomes `Detailed` (2), `Time` becomes `EmployeeCode` (3), `TimeActivityCode` becomes `Code` (4), `TimeDetailed` becomes `TecDetailed` (5), `TimeEmployee` becomes `Employee` (6) and `TimeMatter` becomes `Matters` (7). The constructor's default moves from `Time` to `EmployeeCode`. That keeps the default tab at index 3, although the Russian comment above it still says "time" view. For the filters, `ActivityDate` becomes `StartTime`, `Matter` becomes `MatterId`, `ActivityCode` becomes `DefinitionCode` and `MatterType` becomes `Type`. The non-facturable equality check and the `In` on code definitions keep their operators. For sorting, `WipActivityDate` becomes `TecDate`, `Matter` becomes `MatterNumber`, `ActivityCode` becomes `DefinitionCode` and `Actor` becomes `EmployeeName`, and each view keeps its order of keys so that the grouping built after the fetch still lines up.

I could wrap the old names in aliases or a compatibility layer instead. That would hide the drift that the other builders are correcting directly, so I switch to `Classes.ReportSystemIds` the way they do. The main risk is the system ids themselves. Each `ARRecordedFinancialActivities…` member has to carry the same number the old `ReportType` member did, or the report definitions and templates stored against those ids stop resolving. I still need to check each one by hand: the main report, the detailed default that every detailed view uses as its parent, the activity-code, employee, employee-matter, employee-code and matter views, and the costing employee view.

`GetAvailableParams` currently ORs in `ReportBuilderParams.ClearSTBData`. The other builders are being moved onto differently named parameter flags, and this flag probably no longer exists, so the method now returns only the base set. I need to confirm whether the clear behaviour that flag offered is now reachable some other way. The comment above the method still describes adding the flag, and it no longer matches the code.

The imports of `OBVATO.Core.Entity`, its BusinessObjects, `OBVATO.Reporting.BLogic`, the BusinessObjects and DataObjects namespaces and both Translation namespaces go away. Each one is either absent from the current libraries or unused once the names change. After removing them I need to make sure `RpInvoicedActivity`, `RPIADetailedHelper` and the criteria types still resolve through the namespaces that remain.

A test should pin down the view-to-index mapping for all six members plus the default. It should check that every `GetReportSystemId` and `GetParentSystemId` returns the numeric value the report catalogue expects. It should also check that the sort keys in each detailed view come out in the stated order. Finally, it should confirm that when `ObjectIds` is null the activity criteria still filter on start time, matter id, non-facturable matter type and code definitions.